Listing the screen and finding controls by name in the host is slow, and it gets slower the more objects a scene has. Each name printed in the listing, and each name checked during a lookup, scans every game object again to decide whether the name is unique. On a busy screen this becomes quadratic and makes scripted runs sluggish. Listing and lookup should give exactly the same results as now. That includes the same parent-qualified names, the same matching rules, and the same fallback to a row's shown text. They should just no longer rescan the whole scene per object.

Right now `List()` walks the active objects in `EngineHost.AllGameObjects`. For each button, field, clickable area or text it finds, it calls `Name(go)`. `Name` returns the bare name when the object has no parent or is the only active object with that name. Otherwise it prefixes the parent's name. It works out uniqueness with `EngineHost.AllGameObjects.Count(...)` over every object, filtered by `activeInHierarchy` each time. `Find<T>` is worse. Its first pass calls `Name(g)` inside a `Where` over all active objects, so every candidate triggers another full scan. Its fallback pass enumerates `AllGameObjects` yet again. The result is roughly n² work per call, though the scan is skipped for objects whose parent is null. That is where the time goes.

My plan is to collect the active objects once per call into a list and build a lookup from name to objects. `Name` then takes that lookup and counts `byName[go.name]` instead of rescanning. I considered caching uniqueness in a static field. I rejected it because the scene changes between calls: objects activate, deactivate and get renamed. A cache built per call cannot go stale. It also keeps `Name` a pure function of what it is given. I could also have passed a precomputed name-to-count dictionary. A lookup reads just as simply, and it returns an empty sequence for a missing key, which cannot happen here anyway since `go` itself is in the set.

Edge cases need care so results stay identical. The lookup must be built from the same filtered set, active in hierarchy only, so a count of one means the same thing as before. Name comparison for uniqueness stays ordinal through the default comparer on `ToLookup`, matching the old `==`. The case-insensitive matching in `Find` is untouched. `List()` is a lazy iterator, so the snapshot is taken on first enumeration rather than at call time. The old code also enumerated lazily, so that should be acceptable. `Find`'s fallback, which matches a row by the text it shows, now reuses the same active list instead of re-querying. Its result should be the same, since nothing changes the scene between the two passes.

Elsewhere, I am pulling the duplicated `StoredSettings` test helper out of the settings-window and localisation tests into one shared internal class so other view tests can reuse it. A test should pin down the naming rule. Two active objects sharing a name get the "parent/name" form. A lone one, or one without a parent, gets the bare name. Inactive duplicates do not force qualification. `Find` should resolve both the bare and the qualified form.